The reload path in genericShooter copies the audioTime field into a local before starting the reload sound. The copy adds nothing and makes the method harder to read. Tidy this up, and the same pattern in the other shooters and handlers, without changing behaviour.

In the reload branch, which runs only when the Animation is not playing and canreload is true, the method stores this.audioTime in tempAudioTime. Nothing between that store and the one place it is used, myAudioSource.time, writes to audioTime. Within the method, reading the field directly gives the same value. The local probably outlived an older form of the code. I'm removing it and assigning audioTime directly. The relTime calculation, which multiplies the clip length by frame, and the audio settings (loop false, volume 1) stay as they are.

The same cleanup fits GenericShooter_Assault.reload, which has the same audioTime copy. It also fits playercontroller.ApplyDamagetoPlayer, where a constant 20 sits in a local, and InGameUIHandler.Show_Scratch, where the random index can be inlined. Random.Range with ints still excludes the upper bound, so the index stays valid. A check needs to confirm that the reload sound still starts at audioTime, that the player still loses 20 health, and that the scratch index stays valid.